Opening the update-version notice panel with five arguments (an OK label but no cancel label) fails today, because that case reads a sixth argument that isn't there. A five-argument call should open normally with the given OK label and an empty cancel label.

Right now `_OnOpen` branches on `obj.Length < 5`. Four arguments go to the short `ShowNotice` call. Anything with five or more goes to the long call, which reads `obj[4]` and `obj[5]` unconditionally. A five-element array lands in the long branch, and reading `obj[5]` runs past the end of the array, so the panel never shows. The comment only documents four and six arguments, so five was probably never thought about.

The smallest fix keeps the existing branch. In that branch I read `obj[5]` only when `obj.Length > 5` and pass an empty string otherwise. I could add a separate `== 5` branch, but that would duplicate the call for no gain. I assume an empty cancel label is acceptable to `ShowNotice`; that still needs a check. I'll also update the comment to describe the five-argument form. Null `obj` stays unsupported. Tests should open the panel with four, five and six arguments and check the labels in each case.